In `Player.AnchorsInit`, the local that holds the larger of `profile` and `profileTransition` is called `MeshRendererValue`. The name says nothing about what the value means. It is really the number of anchors currently in use, and it drives which anchors are active, their spacing angle, and whether the fx and joint renderers show. Rename it so the anchor logic reads clearly, with behaviour left exactly as it is.

Right now `AnchorsInit` computes `Mathf.Max(profile, profileTransition)` into `MeshRendererValue`. That value is used in four ways. It marks an anchor active when its `index` is at most the value. It divides 360 degrees to give each anchor's angle. It hides the fx renderer when the value is 1. It gates the joint renderer: the joint shows if the value is above 2, or if `i` is less than the value minus 1. None of these uses is a mesh renderer setting, so the name misleads anyone reading the enable conditions. I'll call it `activeAnchorsCount`, because that is what it counts. Every use is inside this one loop, so the rename stays local, and I'll keep the expressions and their operators exactly as they are.

This is part of a naming cleanup. `TracksCount` in BeatManager becomes `AnglesCount`, and the misnamed `RemoveBeatPoint` on EventMarker becomes `RemoveEventPoint`, with the `remove` case in Commands updated to call it. Nothing should behave differently, so compiling is the main check. A test could pin down the anchor states before and after for profiles 1, 2 and 3. Those cover the `!= 1` fx rule and both branches of the joint rule.